Two windows in the app each build their own "save as text file" dialog, with the same .txt default and filter copied into both. They can drift apart. One shared way of asking for a text file's destination is wanted, so both windows behave identically and any later tweak is made once.

In this window, after the password check passes, the click handler creates a SaveFileDialog with DefaultExt ".txt" and the "Text documents (.txt)|*.txt" filter. It returns if ShowDialog() is not true. Otherwise it calls main.OTP() and writes main.s_otp + main.s_Other + main.s_otp1 to dlg.FileName. The register-dump window, Save, has an identical block. So I am moving that block into a static helper, Save.ChooseTextFile, which returns the chosen path or null on cancel. Both callers then test for null.

Returning a string keeps the callers free of the dialog object and matches how they already bail out early. The order stays the same: password check first, then the file choice, and main.OTP() only runs once a path is picked, so cancelling still generates and writes nothing. The helper is internal so it stays inside the assembly. A test should confirm that cancelling leaves no file and that the written content is unchanged.